The generated C# interop delegates for the Kotlin/Native exports point every handle type at a path that nests the `__Internal` structs under `GalbeVanExportedSymbols__Internal`. Examples are the WebSocket client's Close, Connect, Destroy and Send delegates, the upload request's Copy and Equals, and the F2D manifest companions. The handle structs should be referenced directly from the `CodeGen` namespace, so that the delegate signatures resolve to the same types the rest of the bindings use. Until they agree, the bindings do not line up on one set of handle types and the generated code cannot be relied on to build.

Right now each `Func_*` delegate in the WebSocket client's function table that takes a receiver takes it as `global::CodeGen.GalbeVanExportedSymbols__Internal.NetworkWebSocketClient__Internal`. This covers `Func_Close`, `Func_Connect`, `Func_Destroy`, `Func_Send` and `Func_Send_`. The binary `Func_Send` also takes a `global::CodeGen.GalbeVanExportedSymbols__Internal.KotlinByteArray__Internal`. The delegates carry `UnmanagedFunctionPointer` with Cdecl, and the text overload marshals its string as `LPUTF8Str`. None of that is the problem. The problem is only the namespace path of the handle types.

The same nested path shows up in the upload request bindings, the F2D manifest asset and companion bindings, and the annotation drafting context. Where those handle structs now live, they probably sit directly in `CodeGen`. That would make every `GalbeVanExportedSymbols__Internal.`-qualified reference either fail to resolve or point at a different type. I plan to drop that segment everywhere so each delegate uses `global::CodeGen.<Name>__Internal`. For example, `global::CodeGen.NetworkWebSocketClient__Internal` and `global::CodeGen.KotlinByteArray__Internal`.

I considered a `using` alias, or keeping a wrapper type named `GalbeVanExportedSymbols__Internal` that forwards to the real structs. Either would keep two spellings of the same handle alive and hide any mismatch. Plain fully qualified `global::CodeGen` references are simpler and consistent with how these files already qualify everything. The drafting context file uses a much deeper `KotlinNamespace.RootNamespace.ComNamespace...` chain under the same prefix, and it needs the same treatment. Whether its inner segments also collapse still needs a look. I will not assume that.

Attributes, calling conventions, the `U1` return marshalling on `Func_Equals`, and the `IntPtr` string getters all stay as they are. Only the type paths change, so the native ABI and the delegate shapes are untouched. I need to check the remaining generated files too; probably any other reference to the old nested path should go the same way. A test should compile the bindings and confirm that no `GalbeVanExportedSymbols__Internal` qualifier remains. It should also check that the delegate parameter types for a handful of these delegates are the same `CodeGen` structs the wrappers construct. A round trip through a simple call such as `Func_Connect` or `Func_Send_` on a real handle would show the marshalling is unchanged.